In the triangulation routine, the variable holding the map's currently selected layer is called `newLayer`. The name suggests a layer that was just created, but it is the existing input layer that the user picked. Later it is used to build the output shapefile name, which makes the code misleading to read. The variable should be named for what it actually holds. Behaviour must not change.

The method reads `_map.Layers.SelectedLayer` into `newLayer`, casts it to `DotSpatial.Symbology.FeatureLayer` as `shapeLayer`, and afterwards uses `newLayer.LegendText` to build `outPath` in two separate branches. Both branches use the same pattern of legend text plus "_Triangle.shp", then call `SaveAs` and add the file to the map. Because a genuinely new layer does get added at the end through `AddShapeFile`, a reader can easily think `newLayer` refers to that output rather than to the selected input. I want the name to say "selected", so `selectedLayer` fits, matching `SelectedLayer` on `_map.Layers`.

This is a pure rename, so I change the declaration, the cast, and both `outPath` constructions. I keep `shapeLayer` as it is, because its name already describes it. No other file should refer to a local variable, but I still need to check that nothing else in this method uses `newLayer` under the old name, so the build stays clean. A test does not need new assertions. Existing behaviour, where the output file is named from the selected layer's legend text, should hold as before, and a successful compile mostly confirms the rename.